The wall-column program still depends on the old Screeng drawing library, which has been replaced by Cherry and Bamboo, with DataTables alongside. The Floor code has to build against the new libraries. Project files must keep loading: older saved projects name entities with a "Screeng." prefix, and those entities have to load from the new assembly. A floor's saved XML should also name its element with the full type name.

Floor currently imports Screeng. It writes itself as a plain <Floor …> element. When it reads entities back, it resolves any type name that starts with "Screeng." (case-insensitively) by calling GetType on the assembly that holds Entity. Once Entity lives in Cherry, that lookup fails for old files. So I swap the usings for Cherry, Bamboo and DataTables, and I keep the "Screeng." branch but rewrite the name: I drop the eight-character prefix and put "Cherry." in front, still looking it up in Entity's assembly. A blanket System.Type.GetType would not find Cherry types by their old names, so the mapping has to stay explicit. Names without the prefix still go through System.Type.GetType.

For ToString I write <WallColumn.Floor …> so it matches DayangT, which becomes <WallColumn.DayangT …>. Those names are probably resolved by type name on load. I still need to check that Floor(XmlNode) and any reader keyed on the element name accept the qualified tag, and whether old files with a bare <Floor> still load. A test should round-trip a project and load a legacy "Screeng." entity name.